The game code has accumulated small readability problems. The board field in the tutorial controller is documented as "the spawner", there are comment typos, and several expressions are written in a roundabout way, including redundant parentheses, needless casts and an arithmetic form that hides a plain ratio. Some identifiers are misspelled as well. I want a cleanup pass that makes the code read correctly without changing any gameplay or tutorial behaviour.

In the tutorial controller, the doc comment on `Jewed` calls it the spawner, but it is a `Bejewed`, which is the board. The `FingerAnimator` comment misspells "animator". The fade and the spotlight loop both compute `t` as `((elapsed) / animationTime)`, and the doubled parentheses add nothing. When raising the orbs' sorting orders, the loop calls `notch.GetComponent<SpriteRenderer>()` on every notch. I want `orb.Notches` to hold the renderers directly so the loop can set `notch.sortingOrder` itself. That only compiles if the element type of `Notches` is `SpriteRenderer`, so I still need to confirm that and check every place that fills it. The timing semantics stay as they are. The fade still relies on `Color.Lerp` clamping, and the spotlight still clamps `t` to 1 explicitly.

Elsewhere, `Healthbar` computes `(animationTime - (animationTime - elapsedTime)) / animationTime`, which is just `elapsedTime / animationTime`. I'll write it that way, keep the `Clamp01`, and fix the spelling of `beginingBarSize`. In `Obstacle`, the `as SkeletonAnimation` cast after a generic `GetComponent` is redundant, and `UsedPhisical` becomes `UsedPhysical`. Renaming that public field means updating every reference to it. It could also drop serialized values if the class is serialized anywhere, so that needs a look. Tests should show nothing behaves differently: the fade alpha and spotlight land on their final values, notches get sorting order 1, and the health bar ends at `HealthFraction`.